Login needs to check a user's name and password against the Usuario table and learn the user's profile. Today the data-access mapping of Usuario covers only the columns the readers use, so the login cannot query or return password or profile.

The mapping class for Usuario currently carries Id, TimeStamp, Nome and Ativo, enough for the readers. The new authentication path in the repository has to filter on name and password together and fill IdPerfil and Senha on the UsuarioBO it returns. Because that query runs through LINQ to SQL against the mapped table, the password and profile columns must exist on the entity. Otherwise the query can't be written.

I'd rather extend the existing entity than map Usuario a second time for the login alone. Two classes on one table would drift apart. I'll follow the pattern the other properties use: a `[Column]` attribute, a guard that skips unchanged values (ordinal comparison for the string), then NotifyPropertyChanged. I'll also widen the class summary to mention the login. IdPerfil is a non-nullable int, so it still needs a check whether the column allows nulls in the base schema. Senha may come back null.

Existing reader projections pick their own fields, so they probably stay unaffected. A test should pin down three things: a matching name and password returns the user with IdPerfil filled; a wrong password returns null; readers still load as before.